When the stored config string runs out before all items are read, the string and DateTime readers fail on an empty string. They should return their "nothing here" defaults instead: an empty string and DateTime.MinValue, with nothing consumed. This keeps config that is short or missing items loadable.

The string reader and the DateTime reader both check the tag by indexing configData[0] against 'S' or 'D'. When every item has been consumed, or the config was saved before a field existed, configData is empty, and that index throws instead of returning the documented fallback. The wrong-tag path already gives "" or DateTime.MinValue without consuming anything. The missing-item case should behave the same way. For a token, that means it reads as already expired and gets refreshed on the next call.

I could add an explicit length check before the index. Using configData.StartsWith with the tag char covers both the empty case and the wrong-tag case in one test, and the behaviour stays the same for normal input. I'll update both comments to say that "no item left" also yields the default and consumes nothing. The other typed readers in this class probably index configData[0] the same way and still need a look. Tests should feed an empty configData to each reader and assert the default comes back, configData stays empty, and no exception is thrown. Well-formed input such as "S5:hello" should still return "hello".